Chamfer and Round go wrong on some curves. A chamfer on a polyline with segments of different lengths does not cut the set distance along it. A chamfer on a circle can cut in the wrong direction from the corner when the circle's start point lies between the corner and the pick. A fillet between a circle and a line, picked where the circle curves away from the corner, lands on the wrong side. Both commands should measure the distance along the curve, work from the part the user picked, and place the fillet tangent to both curves. A test should cover these cases.

In the chamfer branch, the code finds the corner from the crossings of the two projected curves, falling back to the lengthened curves. It then sets t1 as x1 plus Math.Sign(pos1 - x1) times size over the curve length. That has two assumptions. The first is that the parameter grows in proportion to length, which holds for a line but probably not for a polyline whose segments differ in length. The second is that the pick lies on the side of the corner where the parameter is larger exactly when pos1 is larger than x1. On a closed curve like a circle, that fails as soon as the start point lies between the corner and the pick.

The round branch puts each parallel on the side given by Side(c1, pos1, pick2), which is judged at the pick. A curve may turn between its pick and the corner. Picked at the top of a circle, the side facing the other pick is not the side facing the corner, so the fillet lands wrongly.

My plan is to compute the corner once for both branches. The round branch needs it too, so I use FirstOrDefault, since a fillet may have no crossing at all. From the corner I want the direction, +1 or -1, in which each curve runs towards its pick. I would work that out from the other crossings, so that the chosen arc does not pass through another crossing. This is better than comparing parameters, because the circle's start point no longer matters. The chamfer points then come from stepping the distance along the curve in that direction, measured as length and not as a fraction of the parameter. For the round, when the curves really cross at the corner (the cross product of the unit directions is not close to zero), each parallel goes on the side towards which the other curve runs from the corner to its pick. When the curves only touch or do not cross, I keep Side at the picks, as now.

Edge cases: the chamfer still returns false with no crossing. A circle crossed twice by a line must choose the crossing nearest the picks and must not run past the other one.

The test should pin each case down. First, a chamfer of 10 between a polyline with segments of 200, 50 and 200 and a vertical line: the cut should run from (10,60) to (0,70). Second, a circle cut by the line x = 25, picked at both 30° and 330° on the right-hand piece, with undo between the two picks: both picks must give the same cut, from about (33.10,-137.47) to (25,-153.30), with a remaining sweep of 348.54°. Third, a round of 20 on a circle picked at its top, against a line at y = -110: the fillet centre should be (269.28,-90), outside the circle and tangent to it, with 340.25° of the circle kept.